In dungeon runs, a merc hired for the first round keeps standing on the first round's merc path after the battle moves to the next round in place. The merc should move onto the new level's merc path so it fights in the right place. A regression test should cover this.

In PathController, merc loading looks up BattleUIController's merc list once. When that list is already populated, as it is on every later load, it returns early. Mercs persisting across rounds is intended. The problem is that this early return also skips binding them to paths, so the new level's merc paths are never applied and each merc's RoleNav.RolePath still points at the previous round's path. Rebuilding the mercs would change their identity and reset their state. So in that early branch I keep the existing mercs and only call LoadMercPaths before returning. I still need to check that LoadMercPaths behaves correctly when it runs again against the current level's path set.

In the dungeon round test I give the player a merc by setting MercSeqID1 to "5" before entering the dungeon. After the round advances to 85102, the test asserts two things: there is exactly one merc, and its RolePath is the same object as the first path of the Merc path set from the path controller.